The business-layer classes in mCourier_BAL are full of methods that call a stored procedure, put the result into a throwaway local such as retVal, d or OutputStatus, and then return or test that local on the next line. In the inward-handling class this pattern shows up in every list-returning method. It adds noise, makes the thin wrappers look like they do more than they do, and is inconsistent across files. I want these wrappers tidied so each one plainly returns or tests the call result directly. Behaviour, signatures and results must stay exactly the same.

Right now each read method in this class, such as selPendingOGMInwardByOGMOutNo, selPendingOGMInwardByPCNoteNo, GET_OGMInwardDetails, GET_OGMInwardDetailsByOGMNo, selLocalInwardMaster, selMaxLocalInwardMaster, printOGMInwardReceipt, selOGMInwardDetailByCNote, selCNoteAllotedBranch and CHK_Inward_For_OFD, does the same two things. It calls the matching _db stored-procedure function, materialises it with ToList into a local named retVal, and returns that local. The local is never inspected, logged or changed. It is pure ceremony.

No bug lies behind this. The need is readability and consistency. The same shape is repeated across many BAL classes: retVal in some, d or delSta in others, and an int OutputStatus initialised to zero and then overwritten in the insert/update methods. When someone scans these wrappers looking for the ones that actually carry logic, the extra variable gets in the way. I want every pure pass-through in this file to collapse to a single return of the ToList call, and I'll apply the same treatment to the sibling classes in this pass.

I could also consider making these expression-bodied members, or dropping the ToList and returning the query directly. I'm not doing either. Expression bodies would change the visual style of the file relative to the non-trivial methods around them, and I'd rather not mix styles in a cleanup. Dropping ToList would change semantics. The method signatures promise a List, and the materialisation must happen while the context is alive and before the caller sees the data, so ToList stays exactly where it is. Argument order is also untouched. For example, selMaxInvoiceNo in the billing class passes invoiceNo before branchId to the procedure even though its own parameters are in the other order, and I keep that as is rather than "fixing" it in a refactor.

The edge cases are about not changing evaluation. Inlining a variable that is used exactly once, immediately, with no intervening statements, cannot change order of execution or exception behaviour. In methods wrapped in try/catch elsewhere, the call still sits inside the try, so any exception still reaches the same catch. For the int-returning insert/update wrappers in other classes, the comparison moves into the if condition: greater than zero still returns false in those, and still returns true in the hub and district ones. I check each one carefully so the boolean mapping stays identical. Optional parameters such as branchId=0 on selOGMInwardDetailByCNote keep their defaults.

Nothing outside the BAL needs to change, because no public signature moves. The void methods in this file, such as deleteLocalInwardDetail and DeleteOGMInwardDetails, stay as they are; this pass only touches methods that stash a result in a throwaway local. Callers in the UI layer should compile unchanged, though a full build is the real confirmation. It's probably worth a quick search for other files with the same retVal pattern, so the cleanup is complete rather than partial.

For tests, the thing to pin down is equivalence. For a couple of representative wrappers, a test should show that the returned list has the same count and contents as calling the stored procedure directly with the same arguments, including the default branchId path. For the int-based insert/update methods elsewhere, a test should assert the true/false result for a positive and a non-positive procedure return, so the inverted logic in some classes is locked in.